The game tests leave gaps around scoring and game over. They do not check that the game manager starts with the score0 material, or that on losing the light bulb stops and the circle fades. They also do not check that a best score survives a second round that scores nothing. These behaviours can regress silently, so the tests should cover them.

The start test already asserts the Score text and colour and the background material name, but says nothing about the GameManager's own _material. I'll add a check that its name is "score0", so the initial score visuals are pinned. In the lose test, the existing assertions confirm the lose sound plays once and that LineStart's speed drops to 0. The bulb, driven by a component named LinghtCtr (unclear spelling, but I must use it as is), and the Circle's fade aren't covered. I'll assert the bulb's speed is 0 and that the circle's material alpha is below 1. I'm avoiding an exact alpha value because the fade is probably animated.

In the restart test, the last assertion only checks that TapToJump exists, which says little. I'll replace it with a real scenario: click Play, hit Ground immediately, wait 62, then assert BestScore still reads "01". That catches a zero-score round overwriting or resetting the best score. The assertion just before already confirms that "01" is shown after the reload, so the new check isolates the persistence.